The tax-setting radio buttons and group boxes on the main form still carry old brand prefixes: Norlatec, Quadevia and QuadeTec. The form's tabs now present these menus as Cereality, Blimpie and SoupMan. Anyone maintaining the form must remember which old prefix maps to which brand, and that is easy to get wrong when wiring a tax option to the right tab. The control names should use the brand names the form presents. The form must still build, show all eleven tabs with their groups, and nest each tax group inside its brand's group as before.

Right now the designer fields for the per-brand tax groups are declared under old prefixes. gbNorlatecDrinksTx, gbNorlatecRetailTx and gbNorlatecFoodTx cover the Cereality menu, each with a Y and N radio button. gbQuadeviaFrshFavsTx, gbQuadeviaOtherTx and gbQuadeviaSubsTx cover Blimpie, and gbQuadeTecFoodTx covers SoupMan. The other partial of Form1 uses the same Quadevia prefix for its misc groups, gbQuadeviaMisc1Tx and gbQuadeviaMisc2Tx. Meanwhile the tab pages are meant to read "Cereality", "SoupMan", "Blimpie" and "Blimpie2". Reading the code, nothing ties Norlatec to Cereality or QuadeTec to SoupMan except memory. That is the whole problem: the names mislead.

I'll rename consistently. Norlatec becomes Cereality, Quadevia becomes Blimpie and QuadeTec becomes SoupMan. That gives gbCerealityDrinksTx, gbBlimpieFrshFavsTx, gbSoupManFoodTx and so on, and the same for the Misc1 and Misc2 groups in the other partial. Every suffix stays the same (Tx, TxY, TxN, FrshFavs, Misc1, Misc2) so the pattern readers rely on is kept. I could instead leave the fields alone and add a comment mapping old prefixes to brands, or hide them behind some lookup. But both keep the confusing names at every call site. The code itself names things after what they show, as gbSunTx and gbCSAtHomeTx do, so the brand prefix is the fitting choice.

The risky part is that these are WithEvents fields. Any Handles clause, any InitializeComponent assignment, and any code that reads or sets Checked on these buttons names them directly. All of those need the same rename, and I still need to look through the rest of Form1 and any settings or save/load code to find them. A missed Handles clause fails to compile, which is good. But code that looks a control up by its Name string, if there is any, would fail quietly at run time. So I'll also search for the old prefixes as plain text, including the Name property values set in the designer.

VB names are not case-sensitive, as the existing comment about rbSUNTxN and rbSunTxN already warns. Before settling the new names I have to make sure none of them collides, ignoring case, with a field that already exists. gbSoupManFood, for example, is probably the brand's outer group. gbSoupManFoodTx is a different identifier, so it is fine, but I'll check the Blimpie and Cereality names against the fields already on the form in the same way.

The tab order and layout should not change. The renamed groups need to stay inside the same parent groups on the same tabs. Only the identifiers move. Since both partial class files declare fields for Form1, the rename has to cover both, or the Blimpie prefix will be half applied.

A test should build Form1 for real. The form probably reads a connection string from the registry while it starts, so the test sets that value first. The test should then check that the tab control holds exactly the eleven tabs, in order: "Ice Cream Products", "Cakes", "Drinks", "To Go", "Other GARVANEX", "Store Coupons", "Cereality", "SoupMan", "Blimpie", "Blimpie2", "RckyMntn". Every page should contain at least one GroupBox. The test should also check that gbSoupManFoodTx's parent is gbSoupManFood, which shows the renamed group is still nested where it belongs. Because the test writes to the registry and builds a WinForms form, it should not run in parallel with other tests.